The default-value setting panels for line, picture, edit box, label and title each carry an identical copy of the property-grid setup and the logic that loads the default object. Consolidate this so each panel only states which default object it edits. Future fixes to the shared behaviour then happen in one place.

Right now LineSetting, like PictureSetting, EditSetting, LabelSetting and TitleSetting, derives from BaseSetting. Each one makes its own PropertyGrid, docks it to fill, adds it to Controls and sets its own Dock in the constructor. Each then overrides InitInfo so that Info becomes MakeTemplateForm's stored default, or a fresh object when that is null, and points the grid's SelectedObject at Info. The only line that differs between them is the choice of default object.

I'll add an abstract intermediate class over BaseSetting that owns the grid, the constructor setup and InitInfo. It will call an abstract DefaultInfo() that returns a DrawObject. Each subclass shrinks to an override of DefaultInfo that keeps the same null-coalescing expression, including the TextType passed to DrawTextRect. I'm not adding a constructor parameter, because InitInfo may run after construction and should pick up the current MakeTemplateForm default each time. BaseSetting itself stays as it is, since other settings that don't use a grid may derive from it. After the move, System.Windows.Forms is no longer needed in the subclasses. A test should confirm each panel still shows the stored default, or a new object of the right type and TextType, in its grid.